When bingo is opened from the standalone PowerPoint presentation window, it opens as a game preview. Instead, it should open in a mode meant for showing on the presentation display during a slideshow. That way the game shown to the class fits the presentation setting rather than behaving like a preview.

Today the presentation window builds a BingoGameWindow with the picker class options, the selected class name and startPreview: true. It takes the class name from the random-picker selection, then the point-slideshow selection, then GetPreferredClassName. It owns the window to the display owner and places it manually. Preview isn't the right intent for a window placed on the presentation display, so I'll pass presentationDisplayMode: true in place of startPreview. The BingoGameWindow constructor has to take that named parameter. I still need to check whether startPreview is kept for other callers or replaced.

I'll keep the class-name fallback, owner and placement as they are. The using for Application.Services.PowerPointIntegration no longer seems needed here, probably because related code is moving into other partial files. I'll confirm the build still resolves every type before dropping it. A test should check that opening bingo from this window passes presentation display mode and still picks the expected class name.